Each achievement keeps its own copy of a progress count, even though every achievement of the same kind (trophies, races finished without damage) is meant to track one shared number. The copies can drift apart. A save from before an achievement was added leaves that achievement at zero while its siblings keep their counts. Incrementing no-damage races also just reads whichever achievement comes first. Each kind should hold a single count that all of its achievements read, and that count should be saved once per kind. Completion notifications must still fire exactly once when a target is reached.

Right now `Achievement` has a public, writable `progress` field. `AchievementManager` keeps everything in step by hand: `SetProgress` loops over the list and assigns the same value to every achievement of the given kind. The save format repeats that. Each achievement writes its own "progress,claimed" pair, and the pairs are joined by ';'. On load, the loop fills in entries only up to the shorter of the list and the saved array. `IncrementNoDamageRaces` finds the first NoDamageRaces achievement and adds one to its progress. So "all achievements of a kind share a count" is only a convention, and nothing enforces it.

That convention breaks easily. If the stored string has fewer entries than the list, the extra achievements start at zero while their siblings carry real counts. From then on, which value counts as "the" progress depends on list order. The root cause is that the data model stores N copies of what is really one number per kind.

I'll make the manager own an `int[] counts` indexed by `(int)Achievement.Kind`. Each `Achievement` receives a reference to that array in its constructor, and `progress` becomes a read-only property returning `counts[(int)kind]`. I considered having achievements look their count up through the manager, but passing the array keeps `Achievement` free of any back-reference and leaves `IsCompleted` working unchanged. The array is sized 2, matching the two kinds used here. If a kind is ever added, that size has to grow with it. One consequence is that the list can no longer be a field initializer. C# won't let a field initializer reference the instance field `counts`, so the list moves into the constructor ahead of loading.

`SetProgress` records the old count, writes the new one, and fires `AchievementCompleted` for each achievement of that kind where the old count was below `target` and `IsCompleted` now holds. That keeps the fire-once-on-crossing behaviour without tracking per-achievement "was completed" state. A single jump can legitimately fire several events, for example going from 0 to 20 trophies fires both Trophies5 and Trophies20. `IncrementNoDamageRaces` becomes a plain `counts[...] + 1`.

The save format becomes the counters followed by one claimed flag per achievement, all comma-separated. Load accepts the string only if its field count is exactly `counts.Length + achievements.Count`; anything else leaves every count at zero and every flag unclaimed. An old ';'-joined save won't have that field count, so existing players' progress and claimed flags won't carry over. That consequence needs a deliberate look before shipping. Also, `int.Parse` on a malformed field with the right count will still throw, as it could before.

Anything else in the project that assigned `achievement.progress` directly, or built an `Achievement` with the old constructor, will stop compiling. Those call sites still need a look. Tests should cover four things. First, all achievements of a kind report the same progress after any update. Second, a multi-target jump fires each crossed achievement once and a later update fires none again. Third, `IncrementNoDamageRaces` starting from zero fires NoDamageRaces1 only. Fourth, a save/load round-trip restores both counters and each claimed flag, while a string with the wrong number of fields loads as a clean slate.